The launcher's update and install flow has no automated tests. Downloads only ever go to the fixed production update server over HTTPS, so a test cannot serve a release from a local throwaway server. The install entry point and the download counters are also private, so a test cannot call them or read them. I want to be able to point the launcher at a local update server through the environment and check its behaviour end to end: a fresh install, a reinstall that downloads nothing new, and an update that fetches only the chunk that changed.

Right now the download helper builds each request by resolving the relative path against the constant `Origin`. It then rejects any resulting URI whose scheme is not https or whose host is not the one production host. That check exists so a manifest entry cannot send requests somewhere else. It also means that nothing except production can ever be contacted. A test harness that serves a release from a loopback HTTP listener on a random port fails that check on every attempt.

I'll read the origin from an environment variable and fall back to `Origin` when it is unset. The check then compares the resolved URI's scheme and host against whatever origin is in effect, instead of against hard-coded values. That keeps the intent of the guard: a relative path that resolves to an absolute URL on another host is still refused. With no override set, normal users see the same behaviour as before. I prefer this to adding a constructor parameter or a settable field because the test builds `Launcher` through its normal constructor, and an environment variable needs no new plumbing through the form. An override that is not a valid URI throws inside the retry loop, so it is caught, retried, and finally rethrown as the last error. That is acceptable for a developer-only setting.

For the tests to drive the flow, `Install`, `CurrentGame`, `SafePath` and the `fetched`/`reused` counters become internal rather than private. The test assembly still needs to see internals, which probably means an InternalsVisibleTo entry or a project setting that I need to check. The test also redirects the data directory through `XDG_DATA_HOME`, and I should confirm that `root` is really derived from it on the platform where the tests run.

The tests should pin down three things. A first install writes byte-identical files, records the version in current.txt, and reuses nothing. A second install of the same version fetches only the manifest bytes. After one byte changes in the second megabyte of a larger pack, an update adds exactly one new chunk and reuses every byte outside that chunk.